On machines whose regional settings use a comma as the decimal separator (German, French and others), the numeric values we read from the incoming telemetry text are misread. Depth, orthometric height, altitude and subject distance, together with the fractional part of GPS coordinates, arrive with a dot as the decimal separator. Under those cultures the values are rejected or come out wrong, so the EXIF altitude, distance and position tags are wrong or stale. The depth-based safety behaviour also misfires. Parsing should give the same result whatever the operating system locale is.

Today every place in ExifService that turns telemetry text into a double or float calls double.TryParse, double.Parse or float.TryParse with no culture. That means the current thread culture is used. The "Depth" and orthometric-height cases feed GPSAltitude, and "Altitude", "AltitudeMeter" and "SubjectDistance" feed SubjectDistance. The coordinate helpers build strings like "0." plus the fractional digits captured by the regex, and parse those too. On a comma-decimal locale, "12.5" either fails TryParse, so the altitude is silently kept from the previous message, or it is read with the dot treated as a group separator, which gives a much larger number. The helper that builds "0." strings is hit worst: "0.25" does not mean a quarter there.

The fix is to make the format explicit. The incoming data is a fixed wire format, not user input, so CultureInfo.InvariantCulture is the right choice. For the TryParse calls I pass NumberStyles.Float, because the culture overload needs a style. Float permits surrounding whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. Thousands separators have no place in this data anyway. I could set the thread culture globally instead, but that would also change how values are shown in the UI, so I keep the fix local to parsing. The integer parses of the degree and minute groups are digit-only regex captures, so I leave them alone.

The same culture-sensitive parse of "Depth" exists in FunctionalSafety, where it decides the depth-threshold behaviour around 5 m. It needs the same treatment, or the EXIF tags and the safety logic would disagree about the same message. It is probably worth searching the project for other bare Parse calls on telemetry strings.

Tests should run under a comma-decimal culture such as de-DE. They should check that "12.5" for Depth sets GPSAltitude to 12.5, that a depth value that does not parse still leaves the previous altitude in place, and that the coordinate conversion gives the same degrees as under the invariant culture.